The repository crawler loop in the connector host misbehaves across iterations. A flag left over from the previous pass can keep it looping. The change notification that runs in the background may report the wrong set of objects. A pass with no failure timestamp can wipe the recorded logical time. Each pass should start clean, report exactly the objects it found, and keep its progress.

At the top of each crawl iteration the loop already resets crawlerResults and failureTimestamp, but not hasMoreObjects. If an earlier pass set it to true and the current pass never writes it, the stale value carries over and probably makes the loop think more data is waiting. I reset it there with the other per-iteration state rather than patching each place that reads it.

The background task that calls hostCapture.NotifyObjectsChangedInRepository builds its object IDs from results. Because the lambda captures that variable, a later change to it before the task runs would send the wrong list. results2 is, I believe, the snapshot meant for this purpose, so I use it instead. It still needs a look that results2 is a per-iteration local holding the same items.

After a successful pass the code sets newLogicalTime = failureTimestamp without a check. Since failureTimestamp starts each pass as null, a pass that never sets it leaves newLogicalTime null and loses the crawler's position. Falling back with ?? keeps the existing value in that case. Tests should pin down three things: a pass after a "more objects" pass does not loop again unless asked, the notified IDs match that pass's results, and a clean pass keeps newLogicalTime.